The card-swapping logic in the ZMoving script is hard to read. The helpers that exchange two rows or two columns of cards are called Xx and Xx2, which says nothing about what they do. The per-row buffers are named dar1 to dar4. Anyone changing the shuffle has to read each method body to learn which one moves rows and which moves columns. The names should say what each piece does, so the row and column swap paths can be told apart at a glance. Nothing the player sees should change.

Today the row path builds four five-slot GameObject arrays, dar1 through dar4, one per row of the 20-card layout. It fills them by reading each card's CardPosition.row. Then a nested if/else on index1 and index2 calls Xx2 with the two chosen buffers and their row numbers. Xx2 pairs each card in the first buffer with the card in the same column of the second. It slides the two cards to each other's positions and exchanges their row values, leaving columns alone. Xx does the same for columns: it pairs cards by equal row and exchanges column values. The column dispatch feeds it col1 through col5.

Nothing is broken in behaviour. The problem is purely the names. "Xx" and "Xx2" give no hint which axis they act on, and "dar" is unclear as a name. The doc comment on Xx even has to explain itself as the "column counterpart of Xx2", which only helps if you already know what Xx2 is. I want the names to carry that meaning. I'll call them SwapRowCards and SwapColumnCards, and rename the buffers to rowCards1 through rowCards4. The buffer names then match SwapRowCards' own parameter names, rowCards1 and rowCards2.

The nested if/else chains invite a bigger cleanup. I could put the buffers in an array and index into it with index1 and index2, which would shrink twelve row branches and twenty column branches to one call each. I'm deliberately not doing that here. Collapsing the dispatch changes control flow. For example, index1 equal to index2 currently matches no inner branch and does nothing, and an array lookup would need an explicit guard to keep that. I'd rather keep this a rename that can be checked by eye. The same goes for the col1 to col5 names, which are already clear enough to leave alone, and for the "separujeme" comment, which I won't touch in this pass.

Both methods are private, so the compiler will catch any direct call I miss. I still want to search the project for the old names as strings, in case anything reaches them through SendMessage, Invoke or similar. A private method wouldn't normally be wired up from the inspector, but a string reference would only break at runtime. The summary comment on the column method mentions Xx2 by name and must be updated to SwapRowCards. Otherwise the documentation points at a method that no longer exists. Every call site in both dispatch blocks changes, and the argument order and the index arguments stay exactly as they are.

I'm doing similar naming cleanups in the sibling scene scripts at the same time: misspelled locals, temp-style counters and a truncated EndThisSce method. This file stays consistent with that. None of it changes logic, so the pieces can land together.

For verification, the first check is that the project compiles. Beyond that, a play-mode check on a 20-card layout should show that swapping, say, row 1 with row 3 still slides each card to its partner's spot. The row values on those cards should be exchanged while their columns stay. A column swap, such as 2 with 5, should exchange column values while rows stay. It's also worth pinning that equal indices still cause no movement. That is the edge the rename must not disturb.